The GB order parcel code carries a thin overload of AddFlurstückToGBAuftragGemarkung whose only job is to pass DBNull.Value as the address. It has one caller, the loop that adds parcels without an owner link. This extra path makes readers wonder how it differs from the main one. The "no address" case should be written explicitly at the call site, with one method left and no change in behaviour.

Right now there are two AddFlurstückToGBAuftragGemarkung methods. The four-argument one takes an object adresse and does the real work. The three-argument one only forwards to it with DBNull.Value. The loop over flurstückDataTable calls the shorter one for each FlurstückRow whose GetAdressenFlurstückRows() returns an empty array. AddFlurstückeMitEigentümer already calls the full method with adresse.__Adresse. So the overload adds nothing except a second name for "no address". The comment above the loop already says these parcels get no address, so passing DBNull.Value there is clearer than hiding it behind a shorter signature.

My plan is to change the ownerless-parcel call to pass DBNull.Value itself and then delete the overload. I'll keep DBNull.Value and not use null, so the data table gets exactly the same value it gets today. Before deleting, I'll search the project for any other three-argument calls that would stop compiling. The method is private, so any such call can only be in this class. The behaviour must not change, so a test should check two things. A parcel with no address links produces exactly one row whose address column holds DBNull. A parcel with owners still produces one row per address.